The report wizard's controls have names that say nothing about what they are. The grid that lists the collected shared folders is called `lna`. The checkbox that turns user filtering on is named like a command button. The export-format combo box has a name tied to a user list, even though it picks the output format for the report. Anyone reading the share-collection and filter code has to look each control up to know what it does. The controls should get names that describe their role, with no change to what the wizard shows or does.

In this partial class of `ReportWizardForm`, `CollectSelectedShares` walks every top-level node of the share tree and recurses into each one. When a checked share's tag starts with the `*$^&@` marker and the operation is not cancelled, it calls `AddCollectedSharedFolderToListView(Me.lna, …)`. The server text comes from the grandparent, or from one level higher when the grandparent is tagged WKC, DC or, in some branches, SERVER. ShareList nodes load saved folders into `lstdomain` and pass them to `AddSharesFromProfile(lna, lstdomain)`. Every one of these calls targets the same control, `lna`, and the doc comment also names `lna` as the place grid rows go.

There is no functional defect here. The problem is that `lna` is an opaque name for what is really the folders grid. The same form has two other controls with misleading names. `CmdFilter` is a checkbox: the code reads its `Checked` state, and when it is unchecked `FilterConditions` is cleared. `cboSupportedFormatsUserList` holds the export formats HTML, CSV, XLSX and, only on a SQL Server backend, SQL. I want to rename these to `grdFolders`, `chkFilterUsers` and `cbofileformat` so the code reads as what it does.

I am choosing a pure rename over wrapping the controls in descriptive properties or aliases. Aliases would leave two names for one control, and the misleading one would stay in the designer and in the Properties window. Because `ReportWizardForm` is a partial class spread over several files, the rename has to reach every file at once. In this file, that means every `AddCollectedSharedFolderToListView` call site in both the WKC/DC/SERVER branches and the WKC/DC branches, the `AddSharesFromProfile` call, and the doc comment. In the other parts, it means the visibility and enabled toggles for the report categories (Report211–215, Report222/223), the three `Checked = False` checks that clear `FilterConditions`, the code that fills the format list, and the `SelectedIndex = 0` assignment made just before `cmdNext_Click` is invoked.

Some places still need a look. The designer file declares these controls, probably `WithEvents`, so it has to change too. Any event handler with a `Handles CmdFilter.…` or `Handles lna.…` clause, and any handler whose method name embeds the old name, must be updated or the build breaks. String lookups of control names, such as `Controls("lna")`, resource keys or saved layout settings, would not be caught by the compiler, so I should search for the old names as plain text across the project. Localisation `.resx` entries keyed by control name would also need renaming.

The rename must not change any logic. The grandparent checks, the blnIsCanelled and blnCollect handling, the way `ShareDomainWrappers` takes the last `lstdomain`, and the Try/Catch that ends the loop when a node has no grandparent all keep their current behaviour. I am not touching conditions while doing this, so the change stays reviewable as a rename only.

For verification, the first check is that the project compiles with no remaining references to `lna`, `CmdFilter` or `cboSupportedFormatsUserList`. A functional test should then run the wizard against a tree with checked shares under WKC, DC and other parents. It should confirm that the folders grid gets the same rows and server texts as before, and that a ShareList node still loads its saved folders. It should also check that the filter checkbox still shows, hides or disables for the listed report categories and clears the filter conditions when unchecked. Finally, it should check that the format combo offers SQL only on the SQL Server backend and starts with HTML selected.